The movie list window's code is hard to read and maintain. Every loader thread is named as if it handled a "vibrate state". Parameter arrays are misspelled ("paramters", "paraters", "serarchTypes"). A variable holding a whole list of movies is called `movie`. Several objects are created only to be overwritten straight away or never read, which makes it look as if they matter. I want this code cleaned up so names say what things are and pointless allocations are gone. Searching, paging, list browsing, caching and detail collection must behave exactly as they do now.

The window starts a background thread whenever the user searches, changes page or picks a navigation entry. Each of these places creates a `Thread` over `MovieCache` and calls it `thdVibrateState`. `GetMovies` uses the same name for the thread that runs `GetMoviesInfo`. Nothing here vibrates. The name probably came over from unrelated code, and it hides the real difference between the loaders and the detail collector. I will call the loader threads `thdLoad` and the detail thread `thdInfo`, so a reader can tell them apart.

Parameter handling has the same kind of noise. `GetMovies` and `MovieCache` unpack an `object[]` holding the website and either a URL or a search tuple, and `GetMoviesInfo` one holding the website and the movie list, but they spell it `paramters` or `paraters`. The search tuple of keyword, page and type is called `serarchTypes` in one method and `types` in another, although it is more than a type. I will use `parameters` for the outer array and `searchParameters` for the tuple in both places, so the dispatch on `url is object[]` reads the same way each time. In `MovieCache` the cached value is a `List<Contract.Movie>` named `movie`. It becomes `movies`, matching `GetMovies`.

Then there are allocations that only mislead. `GetMovies` starts `movies` as a new list, but both branches assign it from `CollectSearchPage` or `CollectListPage` before any read, so a plain declaration is enough. In `GetMoviesInfo`, `m = new Contract.Movie()` is replaced by `m = mvs` on the next line. The local list `movie` is filled with `Add` and never read, so it goes, along with the extra `o` local. Near the update check, `updateFileList` is initialised with a new `Hashtable`. Dropping that initialiser only compiles if every path assigns it before reading it, so I need to look at the code below the `File.Exists` check to confirm this.

I am keeping this a rename and dead-code removal rather than a restructure, such as merging the near-identical thread start-ups into one helper. A helper would be the obvious next step, but it would touch control flow and the `flag` branching in the paging handlers. I want this step to be clearly free of behaviour change so it is easy to review. The comments about the cache key format, the synchronous `Invoke` and the default `CacheItemPolicy` stay as they are, because the logic they describe does not change.

Edge cases to check are mostly about not changing meaning by accident. In `GetMoviesInfo`, `m` still takes each item from the list and is passed by `ref` to `CollectContentPage`, then `Introduce` is cleaned. That is the same work per item as before, minus the unused copy. The cache key is still built by appending each search parameter followed by '\n' and prefixing `website.SearchUrl`, so entries cached before the cleanup would still match within a running process. Because `thdLoad` is declared separately inside each handler, reusing that name causes no clash.

For verification, the project has to build, which also settles the definite-assignment question for `updateFileList`. Behaviour should be exercised by hand or with a small test around the parameter shapes. A keyword search and a list-page URL should each reach the right `Collect*` method, and repeating a request should be served from `MemoryCache` through `BindListView` without fetching again. A test that pins the cache key for a known search tuple, keyword "abc", page 2 and type "1", would catch any accidental change to that format.